Face-terminal callbacks that save snapshot photos build their paths with Windows backslashes under ProjectData\Snap\yyyyMMdd. On a non-Windows host this yields wrong file names instead of a dated folder. Snapshots should land in the real per-day directory on any platform.

Right now the handler appends "ProjectData\\Snap\\" plus today's yyyyMMdd to ApplicationBase. It calls Directory.CreateDirectory on that string, then joins the GUID file name with another backslash. On Linux a backslash is an ordinary character. So the "directory" is probably a single oddly named entry, and the .jpg file name contains backslashes rather than sitting under Snap/date. The tests now drive these drivers and push parsers against stub terminals, so a wrong path matters. Forward slashes work on both Windows and Unix, so switching the separator to "/" is the smallest fix. Path.Combine would also work, but I'll keep the string concatenation and match the other FaceCallBack files, which build the same path. The !File.Exists check on a directory path stays as it is; CreateDirectory tolerates an existing directory anyway.

The same pattern appears in several sibling callback handlers, so every copy needs the same separator change. Some name their variables saveFileDir/filename instead of path/filePath. A test should check that a decoded snapshot ends up at ApplicationBase/ProjectData/Snap/<date>/<guid>.jpg.